The Draw Lines sample is covered twice. ChartDataTests has its own mouse-driven test of the sample (in a "User Interaction" section), and FormTests already drags a line across the same sample and checks the new profile's endpoints. The two overlap. The ChartDataTests copy also hard-codes the sample's manual ranges (X 37000..38000, Y 0..100) and reconstructs pixel-to-value arithmetic, so it breaks whenever the sample's constants change. I want a single place that checks drawing a line, including that the original "Random 1" profile is left untouched. ChartDataTests should then go back to testing what the samples compute from their data and settings.

In ChartDataTests, DrawLines_DraggedLineBecomesANewProfileAndKeepsTheFirst selects the Draw Lines sample and sends raw Down, Move and Up events through h.Mouse from three quarters to one quarter of YStack(0). It then asserts five things. There are two profiles. ProfileData(0) is unchanged. Profile(0) is labelled "Random 1". The new line's rows match values worked out by hand from 37000 + offset × 1000/width and 100 − offset × 100/height, to 6 places, and h.Errors() is empty. The FormTests test does the same drag with h.Drag between the same quarter points. It compares the endpoints against ValueAt within XSpan(c)/100, so it does not depend on the sample's ranges. It also counts profiles relative to n instead of assuming exactly 2.

The only things the ChartDataTests version checks that the FormTests one does not are that profile 0's data and label survive. So I am moving those two assertions into FormTests: capture before = c.ProfileData(0) next to want, and after the drag assert it is unchanged and that Profile(0).Label is still "Random 1". After that, the ChartDataTests method adds nothing, and I can delete it with its "User Interaction" section header. I am deliberately not making the hand-computed assertions more exact. Their tolerance of 6 places depends on integer pixel math and the fixed manual ranges. The ValueAt comparison tests the same thing, that the mouse maps to data coordinates, and is less fragile.

The class summary lists "a profile added at run time" among the things it covers. That has to go so the summary matches what the class now tests. One thing to check: whether MouseButtons or anything else is still used in ChartDataTests once the method is gone, in case an import becomes unused. The combined FormTests test should pin down four things: one profile is added, profile 0's data and label are unchanged, and both endpoints land near the points under the cursor.